When a SAML message or assertion ID has leading or trailing whitespace, the ID lookup returns a trimmed value. That value no longer matches the ID attribute written in the XML. The ID should come back exactly as written, and missing, empty or all-whitespace IDs should still be rejected.

Right now the message ID lookup reads the "ID" attribute and trims it straight away. It checks the trimmed string with string.IsNullOrEmpty and returns the trimmed string. The comment even says the trimmed value is what the signature reference will point at. That is the problem. The reference is supposed to point at the element's ID attribute, and if the attribute is " _a1 " the reference points at "_a1". The reference then probably resolves to nothing, or to a different element. GetAttribute never returns null, so calling Trim on its result is fine.

I'll keep the trim, but only inside the emptiness check, and return the raw attribute. That way missing, empty and whitespace-only IDs still throw SAMLSignatureException. Dropping the trim entirely would let an all-space ID through. The comment needs to change to match. GetAssertionId has the same logic and needs the same fix, including its doc comment. Tests should check that " _a1 " comes back unchanged, and that an absent, empty or "   " ID still throws.